The stall sell screen's price code is full of redundant float casts, which makes it hard to see where float division actually happens and where an integer division could slip in. I want these expressions simplified so the shown unit price, percentage and money cost stay exactly the same, matching the cleanup of the other stall and tooltip price code.

In StallNewSellSet, both operands are cast to float before the unit price division (sellPrice over itemData.num) and before the percentage division (sellPrice over averagePrice, times 100). In GetMoneyCost, GetTotalPrice() * 10 is cast to float before CeilToInt. One float operand is enough to make C# promote the other, so I keep a single explicit cast on each divisor. That cast is what prevents integer division, so it has to stay. For the money cost, I let GetTotalPrice() * 10 convert implicitly when it is passed to CeilToInt. The multiplication already happened before the old cast, so the value that reaches the function is unchanged. This probably relies on GetTotalPrice returning an int or float, and that needs a look.

Edge cases stay as they are. A quantity of 0 still gives an infinite quotient before the int cast, and an averagePrice of 0 behaves as before. The same cleanup applies in WndQuickStallView, StallOnSaleItemInfo, ViewItemTip, TaskNpcTalk and WndRequestBuyTip, and in each place I must keep one float operand per division. A test should pin that 100 for 3 items shows 34, along with the percentage text and the money cost for a known total.